The contour pane needs to add feature ids under a layer's node in the selection tree, and it needs the current selection grouped by layer. That selection can come from the tree itself or from the active map's own selection. Today neither is available from the selection view models, so the contour workflow cannot build or read the selection it needs.

Right now `TreeViewObjectViewModel` and `SelectionQueryManager` are plain internal classes. `SelectionQueryManager` holds a `_treeVM` and a `DefenseMappingManager`. Nothing in it hands back the selection as a per-layer map of ids, and nothing gives a constructor shaped the way the contour pane creates nodes: an oid, a parent, and a flag for whether the node is a parent. I would rather not grow this file with contour-specific members. Marking both classes `partial` lets me put a `GetSelection(bool esri)` method and a convenience constructor in their own files. The constructor forwards `isParent` as `lazyLoadChildren` to the existing constructor. Both still reach private state such as `_treeVM`.

In the esri case, `GetSelection` has to cope with no active map view or no map, and then returns an empty dictionary. In the tree case, a null `_treeVM` also gives an empty result. Only items whose `Item` is a `MapMember` get an entry. Each child's `Item` is cast to `long`, which assumes those children hold ids; it is probably worth checking that lazily loaded children are populated before they are read. A test should pin down the empty-map case and that each layer maps to exactly its child ids.